Uninstalling an application whose display name is long, or contains characters such as quotes, symbols or emoji, can stop before the uninstaller ever runs. The restore point taken beforehand is described with "Before uninstalling" plus the raw app name, and the restore point service rejects descriptions that are too long or contain characters it does not accept. The restore point should still be created, with a readable description cut to fit, so the uninstall can go ahead. The default file-system accessor also needs to live where the container can register it.

Right now the restore point step in `DeepUninstallerService` passes "Before uninstalling " plus `app.DisplayName` to `_safetyNetService.CreateRestorePointAsync` with nothing done to it. The restore point service accepts only a limited description. When it rejects one, the catch block either returns null or returns "No se pudo crear el punto de restauración; se aborta antes de desinstalar" plus the exception message. In that second case a perfectly normal app is blocked only because of how its name is spelled. The fault is in the text we build, not in the safety net, so I want to fix the text at the point where it is built.

I'll add a small static helper, `RestorePointDescription`. It removes every character outside a whitelist: Unicode letters and digits, space, and a short set of punctuation (underscore, hyphen, period, comma, colon, semicolon, parentheses, square brackets, hash, plus, slash, ampersand, apostrophe). It then cuts the result to `MaxRestorePointDescription`, which is 100, and trims it. I prefer a whitelist to a blacklist because I can't list everything the service might refuse, while it is easy to list what is harmless. I considered catching the failure and retrying with a bare generic description, but that throws away the app name even in common cases. It also adds a second call to the restore point service for something we can avoid up front.

There are edge cases to consider. A name made only of stripped characters leaves just "Before uninstalling", and the trim removes the trailing space. Cutting at 100 can end on a space, which the trim after slicing handles. I think the result can come out a little shorter than 100, but never longer. Surrogate halves fall outside `\p{L}` and `\p{N}` when the regex looks at UTF-16 units, so emoji are removed and the cut can't split a pair. Combining marks are not whitelisted, so accents in decomposed form are lost while precomposed accents stay. That is acceptable for a description. Whether `DisplayName` can ever be null still needs a look, because `Regex.Replace` would throw on null.

In the same method I'm updating the call to `_official.RunAsync` to match its current parameters. It now takes `requiresElevation: true` instead of `cleanInstallerExitCodes: false`, and the token is passed as `cancellationToken:`. `command.Command` gets a null-forgiving operator, since the enclosing `command != null` check probably doesn't narrow the inner property for the compiler. The rule that only `official.Succeeded` lets the flow reach the traces step stays as it is, and I'll shorten the comment to say just that. The runner's interface and implementation probably change together with this, and I need to confirm the parameter names match.

The internal `DiskFileSystemProbe` at the bottom of this file goes away. It becomes a public `FileSystemAccessor` in its own file in the uninstaller namespace, which is the one the container registers. Other services such as recovery take an `IFileSystemAccessor` too, so the implementation shouldn't be hidden inside the uninstaller. The new version also maps the 1601 file-time placeholder from `GetLastWriteTime` to `DateTime.MinValue`. I still need to find the registration and any remaining references to the old probe type and update them.

Tests should pin down the following. A name longer than the limit gives a description of at most 100 characters that starts with "Before uninstalling". Quotes, angle brackets, emoji and control characters are stripped, while letters with accents, digits and the allowed punctuation survive. A name made only of unsafe characters yields "Before uninstalling" with no trailing space. A fake official runner should record that `requiresElevation` is true. When the runner reports a result that is not Succeeded, the flow still stops before residual cleanup.